Combined flow and pressure SMS messages decode to the wrong readings: each value is scaled as if the range's minimum and maximum were swapped, so a reading at the top of the range comes out at the bottom. Combined messages should scale each reading from the decoded minimum up to the decoded maximum. Alarm decoding should keep returning the `Valmebex.Data` alarm type while the project moves off the old data namespaces.

In the combined-message branch, the parser works out `flowMaxValue`/`flowMinValue` and `pressureMaxValue`/`pressureMinValue`, scaling the pressure pair by 2 to the power of `pressureScalar`. It then passes them to `DecodeCombinedFlowValues` and `DecodeCombinedPressureValues` as max first, then min. A comment there already says the callees take their limits as (min, max), so both calls arrive swapped. Only the pressure call carries the note, but the flow call has the same order. The fix is to pass min then max at both call sites. I'd rather do that than reorder the callee parameters, because the callees are probably already correct for their own contract. The stale comment goes too.

`DecodeAlarm` and the `new Alarm()` inside it should name `Valmebex.Data.Alarm` explicitly. Other files are dropping the `CommonData` and `Valmebex.EspedioNet.Data` usings in favour of `Valmebex.Data`, and an unqualified `Alarm` is probably ambiguous or resolves to the wrong type during that move.

A test should build a combined message with both minima at zero and the first flow and pressure readings at the top of their ranges. It should assert that those readings decode to the scaled maximum, that the second readings decode to zero, and that the timestamp is right. The test should also decode an alarm string whose body contains a comma, to check the regex keeps the whole description.